Several small helpers in the components library have no coverage in the job tests. RxEntityTemplateParser fills item templates both through its own placeholder syntax and through Razor. HangulHelper.ExtractInitials backs initial-consonant search. ExampleJsInterop wraps the browser prompt. SampleData drives grid change tracking through property-change notifications. A regression in any of them would show up only in the UI, as wrong cell text, broken Korean search, or rows marked dirty for no reason. I want each behaviour pinned by a focused test that runs with the existing suite and needs no browser.

Today the job tests cover diagram anchors and the debounced job runner, but none of these four helpers. RxEntityTemplateParser has two entry points. Parse substitutes placeholders in a string template. RenderWithRazorEngine compiles a Razor snippet against the model. I need both to agree on a plain entity, so I use a Customer with CustID 2, CustCode "C0002" and CustCodeName "대성정밀". For Parse I use the prefixed form {model:CustCodeName} and the bare {CustCode} in one template, and check that the surrounding markup and quoted attributes come through untouched. For the Razor path the snippet exercises @Model, an @if on CustID > 1, the GetPropValue helper, the extra Item1 argument ("수량 3") and AppCommon.DataBaseType. The expected text hard-codes "MySQL", so this probably relies on the test context's configured database type. Razor whitespace between the if block and @Item1 matters too, and the expected string encodes exactly one space before Item1 and before the database type.

For HangulHelper, the edge cases are the first and last syllables of the Hangul block (가, 힣), a double consonant (까 → ㄲ), non-Hangul characters and spaces passing through unchanged, and null giving an empty string rather than throwing. "한국 MES-2024" covers the pass-through in one assertion.

ExampleJsInterop imports a module lazily, so the test has to set up bUnit's JS interop with the exact module path "./_content/JalveTec.RxComponents/exampleJsInterop.js" and the "showPrompt" identifier with the message argument. It checks that Prompt returns what the module returns. The interop is IAsyncDisposable, so I dispose it with await using to exercise that path as well. RxTestContext already provides JSInterop, so nothing new is needed there.

SampleData is what the grid demo edits. The rule I want fixed is one PropertyChanged per real change and none when the same value is assigned again. I assign ItemCode twice, Total twice, and FrDate to null, which presumably is already its default, then assert the raised names are exactly ItemCode then Total. This needs new usings for the demo namespace, Bunit, System.ComponentModel and the BS model namespace. The deeper template rules, such as nested paths, globals and if/else, sit in a separate rules test, so here I keep to one representative case per helper.